The video player page keeps its digital-clock timer in a field whose name has a doubled "t" (`_clockTtimer`). It reads like a typo and makes the field awkward to search for and easy to mistype next to `_playerTimer`. Please fix the spelling wherever the field is used in this file so the naming is consistent. The clock must still update every second, start when the digital clock setting is on, and start or stop when the clock is toggled. No visible behaviour should change.

The page declares a readonly `DispatcherTimer` with a one-second interval for the on-screen digital clock, next to `_playerTimer`. Its name is `_clockTtimer`, and the stray capital T reads as a typo. The timer is used in a few places. The constructor wires a Tick handler that copies the current hour, minute and second into `DigClock`, and it starts the timer when `MainWindow.ConfigMng.Instance.IsDigitalClock` is set; otherwise it sets the clock's opacity to zero. Further down, a toggle branch refreshes `DigClock`, starts the timer and fades the clock in. The else branch stops it, fades the clock out and moves `RecordingPulse`.

The fix is a plain rename to `_clockTimer`, which matches `_playerTimer`. Adding a new field or a wrapper would change nothing real, so I don't want one. Because the field is private, nothing outside the class should refer to it. Still, I'll search the project once for the old spelling, in case something like a XAML binding or reflection uses the string. Every use has to change together, or the build breaks at the first missed one. The compiler catches any leftover in this file, which makes the rename low-risk.

There is no logic to test. The check is that the project builds, and that running the player with the digital clock setting both on and off gives the same result as before. The clock should tick each second when enabled, stay hidden when disabled, and start and stop correctly when toggled at runtime.